The API client publishes the conference server's address as a public static member, so the address lookup is part of the client's public surface. Callers should go through the client's operations only, with the address kept internal to the client.

Today `EltadexApiClient` has a public static `BaseAddress` property. It reads `ELTADEX_API_URL` from the environment and falls back to "http://localhost:5000". The private `_api` field is built from it with `RestService.For<IEltadexApi>`. The address is only needed once, to build `_api`. Keeping it as a public static invites other code to depend on it.

I'll fold the environment lookup straight into the `_api` initializer and drop the property. I'll keep the explanatory note as a plain comment. I'm not just making the property private, because a one-use member adds nothing. Behaviour stays as it is: the variable is still read once per instance when `_api` is built, with the same fallback. Before removing the property, I still need to search the solution for any references to `BaseAddress`. A test should confirm that the client uses `ELTADEX_API_URL` when it is set and the localhost default when it is not.